The work form shows the wrong year for the first calibration date. Its year is built from the first calibration's month, so the date reads as something like 2005 instead of 2023. The year should be correct, just as it already is for the last calibration date.

In FrmLavoro, when FrmMain.elios.stCALNum is greater than zero, LblDataPrima is built from stCALFirstDD, stCALFirstMM and then stCALFirstMM + 2000 for the year. The month field is used twice, so the year shows as 2000 plus the month number. LblDataUltima, on the line right after it, uses stCALLastYY + 2000. That tells me the device exposes a two-digit year field, and the first date should use stCALFirstYY the same way. This is a copy-paste slip, so the fix is just to use the right field. I won't rework the formatting. The day and month already pad to two digits with "0#", and the year arithmetic matches the last-date line.

Nothing else in this form has to change. The Else branch that clears the labels when there are no calibrations stays as it is. A test should load a device state where the first calibration's month and year differ, for example month 3 and year 23. LblDataPrima should then read "dd/03/2023", not "dd/03/2003". The last-date label should stay unchanged.